The DORREVIK scan-data control still takes scan records typed against the DORREVIK entity namespace. The rest of the program is moving to one shared scan-record type used across collectors. This class has to accept that shared record, so scans from every device flow through the same type.

Right now ClsFenriDorScanDataControl's getMachinNo and update take an Entity.DORREVIK.ClsScanInfo, and the file imports Entity.DORREVIK. The scan record now lives in Entity.STK as ClsScanInfo, with public fields such as cBarcode, cMachineNo and cRemark3. Other code, such as the 9800 control and the boundary form, already uses that type. So this class has to switch too, or the types will not match when callers hand it a record. I am changing the using and the two fully qualified parameter types. I am not aliasing or adapting between two entity classes. Keeping a parallel DORREVIK entity would mean copying fields back and forth for no gain.

The method bodies stay as they are. update still computes cRemark3 as the MD5-16 of cMachineNo followed by cBarcode, in that order. getMachinNo keeps its handling of non-digit and empty input and still throws on a null barcode or machine number.

Any other file that still names Entity.DORREVIK.ClsScanInfo needs a look. A test should pin down that update gives the same hash for the same machine number and barcode.